When the settings form loads a saved port override, it behaves as if the user had clicked the checkbox, so a confirmation can pop up for a setting that was already saved. A failed connection test also leaves its connection open. The saved value should appear silently, and failed tests should release their connection.

SetPortOverride sets portOverrideCheckBox.Checked directly, so portOverrideCheckBox_CheckedChanged fires while the form is being filled from stored settings. That handler is meant for the user's click and probably asks before enabling the override. Loading a saved value should not ask. A reentrancy flag would also work, but unhooking the handler around the assignment and hooking it back keeps the fix local to this method. Because the handler no longer runs here, whatever it did to portNumberUpDown (probably toggling Enabled) must be done here too, so both get the same value. A test should load an override of true and of false and check that no prompt appears, that the up-down's enabled state matches, and that a later user click still prompts.

In the test-connection path, the catch block shows the failure message but never releases sqlConnection. I dispose it before showing the message. Whether this connection is the instance cached by the configuration cast still needs a look, because that cast now keeps the connection string separately and disposes stale connections itself.